The procedural squeal/noise sound generator keeps its filter state in a variable called `lp`, yet the comment says that filter is a one-pole high-pass. The misleading name invites someone to "fix" the filter into a low-pass or mis-tune the sound. The naming should match what the filter actually does, and the audio output must not change.

The loop fills a buffer of `Rate` floats from seeded noise (seed 31337). Each sample goes through `x = 0.82 * (x + n - prev)`, with `prev` holding the last noise value, and `band` is then set to that state. Three sine partials at 1480, 2210 and 740 cycles over the buffer are mixed in as the squeal. That recurrence subtracts the previous input, which makes it a leaky differentiator, in other words a high-pass, just as the comment says. The only problem is the variable name `lp`, which reads as "low-pass" and contradicts both the comment and the math.

Renaming it to `hp` at its declaration, update and read is enough. I am not touching the 0.82 coefficient or the seed. Changing the filter type would alter the sound, and the intent here is clarity only. Because the seed is fixed, a test can pin the generated buffer so it stays bit-identical before and after the rename. A look-ahead variable elsewhere gets a similar clarity rename in the same pass.